The tools-panel tile for More Tools is treated like any other tool: it needs a tool to be built, but it cannot itself show the More Tools options panel. Clicking the tile should show that panel, so users can reach the extra tools.

Today MoreToolsToolsPanelViewModel derives from MoreToolsViewModelBase and takes a MoreTool, which it passes to the base. This makes the tile look like one of the tools. It is really an entry point, and nothing on it can show the panel. Its doc comment also speaks of "opening" a panel it has no way to open. I will make it a plain ViewModelBase and have its constructor take an Action that shows the panel. I will wrap that Action in an ActionCommand and expose it as a ShowPanel ICommand for the view to bind. The tile then does not need to know who owns the panel, or how the panel is shown.

Everything that builds this view model with a MoreTool has to change to pass the show action instead. Any code that treats it as a MoreToolsViewModelBase still needs a look. The tile's view must bind its click to ShowPanel. I have not checked how ActionCommand handles a null action, so callers should not pass one. A test should pin down that executing ShowPanel calls the given action exactly once, and that CanExecute is true.